When saving a record with lines fails on validation or on writing, closing the form no longer warns that there are unsaved changes, so line edits can be lost silently. Also, the close warning appears even when a decimal field only looks different (1 versus 1.0). The warning should appear exactly when there are real pending changes.

The save method resets liniesCanviades at the end no matter what happened. If validation or the write fails, the flag is cleared anyway, and hiHaCanvis stops reporting the pending line edits. FormTaula's OnFormClosing relies on hiHaCanvis, so the user can close without any prompt. I will clear the flag only when desat is true. A failed save then leaves it set, and a successful one still resets it.

The header-row check compares the Original and Current versions of each column by their ToString. That treats 1 and 1.0 in a decimal column as different, even though the decimals are equal, and the user gets a spurious warning. I don't want to switch to Equals alone, because then DBNull versus an empty string would count as a change, and the string comparison deliberately treats those as equal. So a column counts as changed only when the values are not Equal and their texts also differ. Tests should check that a failed save still reports changes, that editing a decimal from 1 to 1.0 reports none, that null to empty reports none, and that a real value change is still caught.